The quoted-string extraction in this common parser breaks on ordinary input. A document with more than one double-quoted string fails, and a document ending in an unclosed quote crashes instead of parsing. Also, a space before ")" is not treated like the other bracket spacing entries. These need fixing so real documents parse reliably.

The loop finds each opening quote, then the next quote after it. It stores the substring in DicDoubleMark under a key built from Mark1 and IndexWhile. Nothing in the loop body advances IndexWhile, so the second quoted string probably produces the same key and Add throws a duplicate-key exception. I increment IndexWhile right after each Add so every string gets its own placeholder. Switching to an indexer assignment would hide the bug by overwriting earlier strings, so that is not an option. Second, when a quote is never closed, IndexOf returns -1. Substring then gets a negative or wrong length and throws. I treat that case as running to the end of the document, so the tail is captured. beginIndex then moves past the end, and I still need to check how the loop condition handles that.

In the replacement table, No34 is two spaces plus ")". Its neighbours No31 to No37 each pair one space with one symbol, so I make it " )" to match. Tests should cover three cases: two or more quoted strings getting distinct keys, a trailing unterminated quote parsing without an exception, and a lone space before ")" being handled like the other bracket entries.